The progress state that drives the status bar has no automated check. I want a test showing that a run split into two equally weighted steps reports half done after the first step and fully done after the second. A regression in the percentage would otherwise go unnoticed until someone looks at the UI.

The test file only covers the logger's frame validation so far, and nothing checks DefaultProgrssState from the ZenveRex.ProgressStates namespace. The state is set up with Init, which takes name/weight pairs. Each NextStep call on ActualProgressStep should move ActualStatePercent forward by that step's share of the total weight. The simplest case that still shows the weighting is two steps of weight 1, "Laden" and "Speichern". The expected values are then exactly 50.0 and 100.0, so exact double equality is fine and no tolerance is needed. Checking the value after each step, and not only the final total, catches an off-by-one or a percentage that lags one step behind.

I'll put it in its own ProgressTests class rather than in the logger test class, since it is unrelated. The file also needs using directives for System.Collections.Generic, for KeyValuePair, and for ZenveRex.ProgressStates. Unequal weights and more than two steps are left out for now.